When a client logs in to a server whose identity has changed, for example after it moved to a new host, the login fails with a ServerRenamedException. The event mediator's ServerRenamed event is never raised, though, so listeners that react to renamed servers are not told. Logging in to a renamed server should raise ServerRenamed, and a test should cover it.

Today the login's catch block sets State to STATE_LOGGED_OUT, fills ErrorMessage from the exception if it is empty, and carries on down the ordinary failure path. Nothing in that block treats a ServerRenamedException differently, so a rename looks like any other login failure. I want to check for that exception type right after the state is set and call Mediator.RaiseServerRenamedError(this). I put it in that catch, where every failure already passes, rather than at each place that might throw, and the login summary comment should say that a renamed server also raises ServerRenamed. The exception must still reach the caller.

The test logs in once and logs out. It then changes the server's StateId and sets a StateChangeMessage, subscribes to ServerRenamed, and filters on its own repository because the mediator is shared. It asserts that Login(null) throws ServerRenamedException. Inside the handler it records ErrorState, which pins that the error state is already INVALID_RENAMED when the event fires; I expect that to hold already but still need to confirm it. Afterwards it checks that ErrorMessage is the server's message and State is logged out, and the handler is removed in a finally block so other tests stay unaffected.